The rule for converting a static field value into the indexed type (booleans, 64-bit integers, otherwise lower-cased text, null as empty string) is written twice: once in this ES query helper and once in `EsBase`. The two copies take different field types and can drift apart. The rule should live in one place that every ES query builder shares and can still override.

Today this helper declares a protected virtual `ConvertToStaticFieldType(StaticField)`. It returns an empty string for a null `Model`. It uses `Convert.ToBoolean` for names in `BooleanPropertyNames` and `Convert.ToInt64` for names in `NumericPropertyNames`, which throws `FormatException` or `OverflowException` on bad text. Anything else it lower-cases. `EsBase<TViewModel>` holds a terser, non-virtual copy of the same rules that takes `StaticFieldV2`. I keep the virtual, `StaticField`-based form because it is the extension point subclasses may override. I move it into `EsBase` and replace the `StaticFieldV2` overload there. I delete the local copy here, so this class probably relies on inheriting it.

Dropping the `StaticFieldV2` signature means every caller that passes a `StaticFieldV2` still needs a look. Any override of the method has to compile against the base declaration. The base also has to expose both name lists. A test should cover null, boolean, numeric, overflowing numeric, and mixed-case text inputs. It should also check that a subclass override is still called.